On Mono, when a user types a number into a video input's numeric box (for example the Hue field on the type 12 input) and then leaves the box, the new value is not sent to the device. The typed value should be applied and sent as soon as focus leaves the box, so that reopening the form shows it.

Today mNumericUpDownLostFocus only deals with bad text. If the text is not a number, or is outside Minimum..Maximum, it puts Str(Value) back. Valid text that differs from Value is left alone. On Mono the box probably does not commit a first edit made after it set its own text, because the edit is not marked as the user's, and it commits only after this handler runs. So ValueChanged never fires and nothing goes to the device. The fix is to add a branch to that same check: when CDec(Text) differs from Value, assign Value myself, and the existing ValueChanged path sends it. I prefer this to calling Mono's own commit or keeping state per form. In frmVideoInput500, numSat2 calls the lost-focus helper from its GotFocus handler, which looks wrong, so I will switch it to LostFocus.

For the test I use a StandInDevice of type 12, Connect it, and show frmVideoInput700. I type "5" into the inner edit control of numHue1 and raise OnLostFocus. Then I reset gVideoInput, open a new form, call mClose, and assert that numHue1 reads back 5. That proves the value went to the device and was read back, not just kept in the control. The test should skip when STANDIN_EXE is not set.